The Porter stemmer module lacks the first three steps of the algorithm. It has no handling for plurals, for -ed, -eed and -ing, for a final y, or for the double-suffix reductions such as -ational or -iveness. As a result, inflected forms of the same word such as "ponies" and "pony", or "hopping" and "hop", do not reliably stem to the same root. That weakens word matching in the index and the domain model. The stemmer should carry out steps 1 to 3 as the published Porter algorithm defines them, so that such forms stem alike.

The module has PorterAlgorithmStep4, which walks a suffix table and trims the first match when the measure of the remaining stem allows it. It builds on helpers: b_WordEndsWith, s_TrimWordEnd, i_VowelConsontantSwapCountMeasure, b_WordContainsVowel, b_WordEndsInDoubleConsonant and b_WordEndsCVCSpecial. Nothing implements the earlier steps, though the suffix tables step1a, step2 and step3 are meant to feed them. I still need to check that those tables are declared and filled with 4, 21 and 7 rows, and that the stemming driver calls the step routines in order. Without steps 1 to 3, a word reaches step 4 with its plural and participle endings intact, so the later steps see the wrong ending or none at all.

I am writing each step as its own private Sub taking the word ByRef, with On Error Resume Next, to match PorterAlgorithmStep4. Step 1(a) loops over step1a and replaces the first ending found, then exits. That behaviour depends on the table listing "sses" and "ies" before "ss" and "s", because "ss" has to map to itself so that "caress" keeps its ending. Step 1(b) tests "eed" first. If "eed" matches, "ed" is not tried even when the measure test fails, so "feed" stays as it is while "agreed" becomes "agree". For "ed" and "ing", the ending is removed only if the stem contains a vowel, and I set a flag in that case.

The flag drives the Porter clean-up after the ending is removed. A stem ending in at, bl or iz gets an e. A double consonant is made single unless it is l, s or z, so "hopping" gives "hop" and "falling" keeps "fall". Otherwise, a stem with measure exactly 1 that ends consonant-vowel-consonant gets an e, so "filing" becomes "file". This relies on b_WordEndsCVCSpecial excluding a final w, x or y, which I need to verify. Step 1(c) turns a final y into i only when the rest of the word has a vowel, giving "happy" to "happi" and leaving "sky" unchanged.

Steps 2 and 3 follow the same shape as step 4. The first table ending that matches stops the loop, and the replacement is applied only when the stem measure is greater than 0. I am deliberately not falling through to later rows when the measure test fails, because Porter picks the longest matching suffix and then either applies it or does nothing. A comment should say this. Because of that rule, the step2 table must list longer endings ahead of shorter ones they contain, for example "ational" before "tional", and I need to check its order.

Tests should pin down the standard Porter examples. For step 1: caresses to caress, ponies to poni, caress unchanged, cats to cat, feed unchanged, agreed to agree, plastered to plaster, bled unchanged, motoring to motor, sing unchanged, conflated to conflate, hopping to hop, falling to fall, hissing to hiss, filing to file, happy to happi, sky unchanged. For steps 2 and 3: relational to relate, conditional to condition, rational unchanged because its measure is too low, and triplicate to triplic. Finally, full-word cases should confirm that steps 1 to 4 run together in order.